When a friend-request or delete-friend response arrives without a "result" field, the client crashes with a null reference in Update, because the stored success value is still null. A missing result should instead count as a failure, so that the friends UI is not refreshed and nothing throws.

In fcWebPacket_RequestFriendReq, Deserialize leaves _is_success_value null when the response has no "result". Update then calls _is_success_value.Equals("True"), which throws a NullReferenceException. The doc comment on the field says as much. The Update of fcWebPacket_DeleteFriendReq has the same pattern at the start of its condition, before it checks that the current UI scene is M_Scene_Friend. The simplest fix is to flip the comparison to "True".Equals(_is_success_value). A null argument then just yields false, so a missing result takes the same path as an explicit non-"True" value. I prefer that to wrapping each check in a separate null guard, and it keeps the conditions' shape intact.

I'll also update the field's summary comment so it no longer describes the crash, and says the missing value is treated as failure. A test should feed both packets a dictionary without "result" and check that Update doesn't throw and takes the failure path. Responses with "True" should still refresh the UI as before.